When a report item has a mix of discounted and undiscounted positions, its NetDiscount comes out wrong. The current calculation does not reconcile with the item's full net value. The NetDiscount should be the item's net value in currency minus the pre-discount value of all its positions, so reported discounts match the totals.

At present, when any position on an item has DiscountPercent above zero, I build a base sum from only the discounted positions, each taken as Quantity times NetUnitPriceBeforeDiscountInCurrency. I then subtract that from item.NetValueInCurrency.Value. NetValueInCurrency probably covers every position on the item, so the two sides of the subtraction don't match. Undiscounted positions add to the net value but not to the base, and with mixed positions the NetDiscount is inflated toward zero or even becomes positive. The fix is to sum over all positions. For an undiscounted position, the before-discount value should equal its net contribution, so it cancels out and only real discounts remain.

I keep the Any guard, so items with no discount still get no NetDiscount set. I also update the comment to say all positions count. Tests should cover a mixed item, for example one discounted and one full-price position, and check that NetDiscount equals only the discount amount and stays negative. A fully discounted item should give the same result as before.